On the address list page, selecting an address that was saved without a phone number or postal code fills those edit boxes with the literal text "&nbsp;" where they should be blank. Saving then stores that junk. Empty fields should load as empty.

When a row in DataGrid1 is selected, the handler copies the cell texts into the edit boxes. txtAUserName reads Cells[3], txtAtel reads Cells[4], txtAmobile reads Cells[5] and txtAcode reads Cells[6]. A bound DataGrid cell with an empty value probably renders as "&nbsp;", so Cells[4].Text and Cells[6].Text come back as that entity instead of an empty string. The text box then shows it, and it likely ends up re-escaped in the page as value="&amp;nbsp;".

Tel and postal code are the optional fields. Name is clearly required, since the test always supplies one, and mobile probably is as well. So I strip "&nbsp;" from those two cells with Replace. I could check whether each value equals "&nbsp;" exactly, or HTML-decode everything. Replace is the smallest fix and only targets the entity. A test should insert an address with empty txtAtel and txtAcode, select it, and assert the HTML contains no value="&amp;nbsp;".